The attack preview popup is out of step with the player and league code it calls, and it has to build and behave correctly against it. The find-opponent button is greyed out by comparing the wrong currency against the next-opponent cost. It should follow the same currency that the other next-opponent buttons in the game use, so the player sees a consistent affordability state.

Right now `UIAttackPreviewPopUpBehaviour` greys out the find-opponent button when `GetResource(CurrencyType.Xp)` is below `GetPvpNextPlayerCost()`. That makes the button's affordability depend on experience. The other next-opponent buttons are being moved to `CurrencyType.Soft1`: the warm-up screen (which used Gold), the rewards popup (PREMIUM) and the adventure popup (Hard). This popup should check the same currency. I keep the strict less-than test, so equal funds still enable the button.

Two other calls here need to match the current API. `AreLeaguesUnlocked` is called with `ref starsNeeded` and should take `out`. The warm-up screen calls an overload with no arguments, so the out form probably exists alongside it; I still need to confirm that. The cooldown check uses `LeagueStatus.InCooldown`, which should be `LeagueStatus.Cooldown`. The label still gets picked once, and a status change while the popup is open still isn't reflected.

A test should pin three things down. With Soft1 below the cost, the disabled button shows. With Soft1 equal to the cost, it is enabled. And Xp has no effect on the button state.